Data item codes with a channel digit, such as "MX1", "MY2" or "MR1", are not recognised. Lookup fails because the digit stays in the lookup key. These codes should resolve to their two-letter type the same way "SAM5" resolves to "SAM", so that multi-channel items get their proper type.

GetLookupName keeps at most three characters of the data item and upper-cases them. "SAM5" becomes "SAM" and "mx" becomes "MX", but "MX1" stays "MX1". The type dictionary has two-letter keys like MX, MY and MR, so those codes are only found when the whole item is exactly two characters. The comment in the lazy-loading block of the lookup even states this limit. Adding three-character keys such as MX1 or MX2 to the dictionary would mean one entry per channel. It is simpler to strip trailing digits from the lookup name after truncation, so "MX1" becomes "MX" and "SAM5" still becomes "SAM".

I have to update both comments to describe the new behaviour. Edge cases: a code that is all digits trims to an empty string, and a code with more than one trailing digit, like "M12", trims to "M". I should probably check that no dictionary key ends in a digit, because trimming would make such a key unreachable. Tests should pin down "MX1" giving MX, "mx" giving MX, and "SAM5" giving SAM.